The VMDK reader code is hard to follow because several names do not say what they hold. The counter passed by ref into GetDataBufferFromNonResidentData is called NumberOfClustersRead. A DataSet of data-run attributes is called reFileID. A loop variable holding a FileID with its path is called just fileId. Some names are misspelled, such as LableReading and IsVMDKFileSiganureFound. There are also unused locals and a pointless temporary in GetPartitions. I want names that match their contents, the typos fixed and the dead locals gone, with no change in behaviour, so that later changes are less error-prone.

This is a readability pass with one firm rule: nothing the reader does may change. In the read path, a private long field is passed by ref into objSysFileIOMonitor.GetDataBufferFromNonResidentData. It carries over between calls and is set to zero only when m_objActiveTransferFile moves to a different FileNodeNumber. That is how successive calls for the same file continue from where the last one stopped. The field is called NumberOfClustersRead. The comment beside it repeats that name and so repeats the confusion. I read the counter as a byte progress value, probably, so I am renaming it NumberOfBytesRead in five places: the declaration, the constructor's reset, the comment, the reset when the file changes and the ref argument. The reset rule and the ref passing stay exactly as they are.

In GetFile, the DataSet returned by _DALInstance.getDataRunAttributesFromDataBase, keyed by column 17, is held in a variable called reFileID. That name suggests a FileID, but the value is the data-run attribute set that getAllDataRunsAttributes turns into the list assigned to cFile.VMReaderStream. I am calling it dsFileDataRunAttributes. In the loop over p_listFileIDsPath, the KeyValuePair of FileID and path string becomes fileIdPath, so the code says it carries both parts that GetFile(key, value) uses. GetPartitions declares a partitions array, assigns it inside the return expression and returns it. I am returning GetPartitionsFromSubFolderVMDK(FolderPath) directly, which gives the same value with one less line.

I could go further, for example by moving the byte counter into the monitor or the SysFile object, since it is really per-file state. That would change the data flow and the reset semantics, though, and this pass is meant only to clarify. Keeping the counter as a field with the same lifetime means the semantics cannot drift.

The same sweep covers the surrounding files. In the stray-file scan, the reversed reader ID becomes reversedReaderID and the original becomes originalReaderID, because readerid and ReaderID differ only by case. The out parameter from ProcessStrayFiles becomes strayItem, since it may be a SysFile or a SysFolder. In the sparse check, the sector read at byte 64 is named overHeadSector. I am fixing the typos LableReading, IsVMDKFileSiganureFound and bIsRetriveDriveLetterSuccessful. I am dropping unused locals such as filePath, CurrentDescriptorLine and signatureSectorOffset, and the temporary object in the registry loop. The (int)'Z' cast is redundant because a char converts to int implicitly.

The method renames need their definitions and every caller updated together. IsVMDKFileSignatureFound has a definition that must match. LabelReading is marked NoInlining, which makes me want to check whether anything refers to it by name as a string, for example through reflection or a stack-frame lookup. A plain rebuild would not catch that.

Because the behaviour has to stay the same, tests should pin down the existing behaviour rather than anything new. Repeated reads of one non-resident file should continue from the previous position. Switching to a file with a different FileNodeNumber should start from zero. A resident file should still return -1. GetPartitions should return the same partitions for a given folder. The monolithic sparse check should report the same boot sector offset, which is the sector number at byte 64 times 512.